The directive form breaks in two situations that should work. When 業務マスター is empty, registering the very first directive fails instead of giving it 業務ID 1, so a fresh installation cannot save anything. A directive with more than ten parts loads into the grid. Saving it crashes, though, and so does deleting one of its later rows, because the code assumes every grid row has a drawing slot in the side panel. Saving and deleting should work for any number of parts. Rows past the tenth simply have no image.

Right now the new 業務ID comes from SELECT MAX(業務id) FROM 業務マスター, and the first column of the result is cast with (int). On an empty table MAX returns NULL, and that hard cast throws before an ID is ever assigned. The comment even states the table must have at least one row. I will cast to int? and fall back to 0, so the first ID becomes 1. I am not seeding the table or special-casing an empty result set. The nullable cast fixes the real cause, and the same pattern is going into the customer, rank and job-ID lookups elsewhere, so the code stays consistent.

The second problem is indexing. On save, the loop runs over outputDataList.Count and reads invisiblEntryLabels[i] for every row. In the row-deleting handler, e.Row.Index indexes partsTexts, invisiblLabels and invisiblEntryLabels directly. Those arrays only cover the side-panel slots, so any grid row past them goes out of range. In the save loop I will check i against invisiblEntryLabels.Length before reading the label. Such a row then keeps no image path, which matches "no label, no image". In the delete handler I will return early when e.Row.Index is at or beyond partsTexts.Length. Deleting a row beyond the slots needs no clearing and no shifting, because no later slot corresponds to it. I am assuming the label arrays are the same length as partsTexts. That is worth confirming.

Tests should cover two things. First, registering into emptied tables should yield 業務id 1. Second, a directive with eleven parts should load, save with every detail row, and allow deleting row index 10 while txtParts10 is left unchanged.